In the rich text box toolbar tools, such as insert hyperlink, insert image, cut, copy, paste, redo, tables, margins and views, the localized strings are reached through the bare name `Resources`. Inside these control classes that name is ambiguous and may resolve to the wrong thing. Tooltips, dialog titles and warning messages must come from the toolbar's localized string table every time. Every tool should name that table without ambiguity so the build is reliable and the right text shows up.

Right now `C1InsertHyperlinkTool` sets its tooltip in the constructor from `Resources.C1_Silverlight_RichTextBox_Toolbar.Insert_InsertHyperlink`. `OnClick` uses the same string as the title for the window that holds the `C1HyperlinkDialog`. When a `UriFormatException` is caught, it formats `Insert_InsertHyperlink_InvalidURL` with `dialog.Url` for the `C1MessageBox` warning. All of these use the bare identifier `Resources`. These tools are controls, and in C# a simple name is looked up among the class's members, including inherited ones, before namespaces. So `Resources` probably binds to the inherited resource-dictionary property instead of the `C1.Silverlight.RichTextBox.Resources` namespace that holds the generated string class. That is fragile at best and a compile error at worst.

My fix is to spell out `C1.Silverlight.RichTextBox.Resources.C1_Silverlight_RichTextBox_Toolbar` at every use. I considered a using alias at the top of each file, or renaming the resource namespace. Full qualification changes nothing outside the call sites and leaves the generated resource class alone. The same pattern repeats across the other tools: image, cut, copy, paste, redo, remove hyperlink, insert table, find and replace, margin, padding, draft and print views, paragraph color and merge cells. I'll update all of them so no bare `Resources` reference is left. If anything named `C1` ever appears nested closer in scope, a `global::` prefix would be needed, so that still needs a look.

The check is that the project builds. A test should also confirm that each tool's tooltip equals its resource string. For the hyperlink tool, an invalid URL should produce the warning with `dialog.Url` substituted and the insert-hyperlink title.